The settings hotkey does nothing while the game is paused, because it is only checked on game ticks. It should open the settings window whether paused or not. Also, a fresh install that picks LeftShift as the shortcut should keep it rather than see it rewritten.

Right now DynamicMapSizeGameComponent checks the hotkey in GameComponentTick. Ticks stop when the game is paused, so pressing the key while paused does nothing. The edge detection through hotkeyWasDown is sound; only the place it is called from is wrong. I'll move the check into GameComponentOnGUI, which still runs during pause. Since OnGUI can run more than once per frame, I have to make sure the up-to-down guard still opens the window only once. I also need to update the header and doc comments that talk about "tick".

Second issue: MigratedRightShiftDefault defaults to false, so a brand-new settings object is treated as needing the F8 migration. Defaulting it to true means only a file saved without the key loads false. The test should drive OnGUI, not Tick. It should check that holding the key opens exactly one Dialog_ModSettings. Then it should pick LeftShift through the shortcut dialog. Finally it should reload the saved config file and confirm LeftShift survives. The other tests and scripts that call Tick also need switching to OnGUI.